The ValidatorList factory methods cast the result of the generic DataPortal.Fetch<ValidatorList> call to ValidatorList even though the call already returns that type. The casts are noise and may draw compiler or analyzer warnings. The wanted outcome is cleaner factories that behave exactly as they do now.

Both GetValidatorList overloads wrap DataPortal.Fetch<ValidatorList>(new Criteria(...)) in an explicit (ValidatorList) cast. One overload takes a UI element name. The other takes an IBacchusGenericBusinessBase parent, casts it to UIElement with as, and returns null when that fails. The generic Fetch<T> overload already returns T, so the outer cast does nothing. It probably dates from the older non-generic Fetch that returned object. I'll drop just the cast. I'm keeping the `as UIElement` check and the null return, because those carry real behavior.

Nothing changes at runtime. The same Criteria is built from either UIElementName or element.ElementName, and the same object comes back. To keep things consistent, I should look for the same redundant pattern in sibling business objects. A test should pin down that both overloads still return the fetched list, and that the parent overload still returns null for a non-UIElement parent.